Banner ad activity never shows up in our Firebase analytics. The banner handler reports every step (load, loaded, show, click, complete, the failures and so on), but the Firebase helper it calls does nothing with those calls. We want each banner step to arrive in Firebase as a readable event named after the ad type, with the step, placement and first-time flag attached, and with failure details on the failure steps. The names that land in the dashboard must be lowercase and readable, so analysts can query them without a mapping table.

Right now each method in the banner handler calls `FirebaseHelper.SendEvent` or `SendFailEvent` with `EFirebaseEvent.BANNER` and an uppercase action such as `EFirebaseAction.LOADED` or `NOT_SHOWED`. Both helper methods have empty bodies, so nothing is sent. `Click` is the one odd case: it receives an ad unit id rather than a placement, so it passes `AdPlatformHelper.PrefixBanner` in place of the placement and the id itself is never sent.

I am filling in the helper so that it calls `FirebaseAnalytics.LogEvent`. It uses `eventName.ToString()` as the event name, and it attaches `action.ToString()`, the placement (empty string when null) and `is_first` as 1 or 0. The fail variant attaches `fail_platform` from `errorInfo.ErrorFromType` and `fail_code` from `errorInfo.ErrorCode` in place of `is_first`. Because the enum member names become the wire strings, uppercase names like `BANNER` and `NOT_COMPLETED` would appear in the dashboard exactly as written. There are two ways out: keep the enums as they are and add a separate lookup from enum to string in the helper, or rename the members so that `ToString()` already gives the wanted value. A lookup means a second table that must be kept in step with the enum, and it is easy to add a member and forget its string. So I am renaming the members instead: `ad_banner` for the event, and `click`, `complete`, `load`, `loaded`, `prompt`, `show`, `start` for the steps. The failure members become `fail_complete`, `fail_load`, `fail_show` and `fail_start`, which group together and read more clearly than the old `NOT_*` forms.

The enum definitions themselves have to change to these names, and the handler then switches over to match. Any other handler that uses `EFirebaseEvent` or `EFirebaseAction`, probably the interstitial and rewarded ones, still needs a look, since the old member names will no longer compile there. `RevenuePaid` in this handler is untouched here. The shared helper now logs an ad impression with the network name, ad unit, placement and revenue, so banners get that event as well.

Some edge cases. A null placement must not break `LogEvent`, and the helper turns it into an empty string. `Click` should keep sending the banner prefix rather than the ad unit id, so its placement value will be "Banner". The `is_first` flag goes out as a long, which keeps it numeric in Firebase. For failures, the error code is cast to long and the error source is sent as text.

A test should pin down the wire format: a banner load produces a Firebase event named `ad_banner` whose action parameter is `load`, and a banner click carries the placement "Banner". It should also check that a failed show arrives as `ad_banner` with action `fail_show` plus the failure platform and code, and that a null placement is sent as an empty value rather than throwing.